When the game runs headless under the test harness, the frame loop cannot tell that the chat socket service still has work in flight. It may declare the game idle while the socket is still connecting, while received frames sit in the queue waiting for the main thread, or just after a message is sent and before the reply arrives. Tests that boot the game and then run until idle see a half-connected chat, or miss replies. The socket service should keep the headless loop busy until its pending network activity has settled, so tests see a stable state.

Today the service checks for its companion behaviour by searching the context view with GetComponentInChildren<SocketServiceBehaviour>. If none is found it creates a "SocketService" GameObject and attaches the behaviour. Network work happens off the main thread: the connect task, the Receive loop, and Task.Run for sends. Results come back through _mainThreadQueue, which the behaviour probably drains each frame. The headless EngineLoop knows none of this, so RunUntilIdle can return while the socket is still _connecting or while routed frames still wait in the queue. The test base calls Idle() after boot and after every Dispatch, which makes this a real problem there.

I plan to keep a reference to the behaviour in _behaviour. That reference replaces the hierarchy search and also tells me whether a busy check is already registered, so EngineLoop.AddBusyCheck(IsBusy) runs once, when the behaviour is first created. IsBusy returns false until then. It reports busy while _connecting is set or while _mainThreadQueue is not empty. The harder case is a send that is waiting for an answer: nothing is queued yet, but something will arrive soon. Spinning through frames would burn CPU, so I use a ManualResetEventSlim that the background side sets whenever it enqueues a frame, finishes connecting, or disconnects. When connecting or awaiting a reply, IsBusy waits on it for up to 100 ms, then resets it and clears _awaitingReply. A send sets _awaitingReply. I make that flag volatile, though the send task run on the background side never touches it.

There are edge cases. A send whose server never replies only costs one 100 ms wait, and after that the loop can go idle. A reply that arrives after that window is missed by that idle pass, which is an accepted limit. Calling Reset after Wait could swallow a Set that happened between the two calls. The queue check still catches anything that was enqueued, though, so at worst one extra frame runs. Because the check only waits when connecting or awaiting a reply, an idle game pays nothing.

Tests should boot through GameTest and assert that the chat is Connected after the first Idle(). They should also check that a Dispatch which sends a message ends with the reply's effect already visible once Idle() returns. EngineLoop.Reset presumably clears registered busy checks between tests, and that still needs a look.